The status line about the hero reports position, current action, weapon and money, but not the hero's health. It also says nothing about a boss fight in progress. When a boss fight starts and the boss bar is on screen, the line should show the hero's current HP and the boss's name and current and maximum HP. This lets anyone reading the output follow a fight.

Right now the hero info string returns an empty string when there is no hero. Otherwise it joins the position to two decimals, the current act name if any, the weapon's base item name if any, and hero.unitAttr.money. HP is missing. The simplest fix is to append hero.unitAttr.HP.cur. For the boss I key off the boss bar rather than scanning for bosses unconditionally, because the bar's visibility (gameUI.bossWnd.bSelfShow) is what the player actually sees. A boss that exists but hasn't engaged shouldn't be reported.

I'm putting this in a small helper. It returns empty when gameUI or bossWnd is null or the bar is hidden. While the bar is up, it walks stage.getObjList() for the first object with bBoss and bBeginBattle and a non-null unitAttr, and reports its name and HP cur/max. If the bar shows but no object matches, it still reports ", boss bar" so that state isn't silently lost. A test should check three things: no boss text when the bar is hidden, the boss name and HP during a fight, and the bare marker otherwise.